The salary sheet needs to filter records by month. That month is stored as a plain number like 202403 and compared unquoted in SQL. The date formatting helper has no way to produce a month in that shape, so callers have to build it by hand. Add that output so month filters are consistent.

GetDateTimeToString in DataConversion takes a value, unwrapping a DateTimePicker to its Value, plus an integer type. It returns "yyyy-MM-dd HH:mm:ss" for 1, "yyyy-MM" for 2, "HH:mm:ss" for 3, and "yyyy-MM-dd" for anything else. None of these produce a bare year-month number. "yyyy-MM" has a dash, so it cannot be compared unquoted against a numeric month column. I am adding a fourth case that returns "yyyyMM" and updating the summary comment to describe it. Putting it in this switch keeps all date formatting in one helper and avoids string surgery on the "yyyy-MM" output at each call site.

The salary sheet refers to formats by name, so a small enum, enumDateTimeType, gets SqlDateCon = 4. Its value must stay equal to the case number. The default branch still covers unknown types, so existing callers are unaffected. The salary-sheet callers still need a look to switch them over.

A test should check that a DateTimePicker and a plain date both give six digits with no separator, and that March comes out zero-padded as "03".